In the test harness's Game class, the field that holds the console writer captured at construction is named `_console`. The name doesn't say that it is the original stdout kept so it can be restored on dispose. It should be renamed so that intent is obvious to readers of the harness.

Game captures Console.Out into a readonly TextWriter field when it is created. It also has a StringWriter `_output`, which other code in the class probably installs as the console. In Dispose, it sends "quit" to the Session if the session hasn't quit, puts the captured writer back with Console.SetOut, and deletes Root. With the field called `_console`, it reads like the live console or a second output sink next to `_output`. Its real job is to remember what was there before, so Dispose can undo the redirection. Renaming it to `_originalOut` says that directly.

This is a rename only, with no change in behaviour. The field initializer and the Console.SetOut call in Dispose are the only places I expect to touch, but I should search the rest of the class for any other use of `_console`, because a missed one would fail to compile. No new test is needed. The existing tests already construct and dispose Game, and the compiler will catch any reference I miss.